In the trusted-bond finalization path, the wait-for-disconnect callback is first wrapped in an explicitly constructed delegate held in a throwaway local, and only then handed to the boot retry policy. This adds noise to an already dense sequence. The call should read directly, with the same behaviour.

Right now, after awaiting WaitForHiDisconnectAsync, the code builds a WaitForBootRetryPolicy with the cancellation token and the shared app secret. It then declares a local func by explicitly constructing a Func<CancellationToken, Task> over this.WaitForHiDisconnectAsync. That local is used exactly once, as the first argument to waitForBootRetryPolicy.Run. The second argument is the lambda that calls FinalizeTrustedBondUsingBootAsync with the secret. The result goes into bondInformation.SharedAppIndex.

The explicit delegate and the local add nothing. A method group converts to the same delegate type implicitly, so I can pass this.WaitForHiDisconnectAsync straight to Run. Wrapping it in a lambda would also work but is needless indirection.

One thing could break this: Run might have overloads that make the method group ambiguous. I probably need to check its signature to confirm the implicit conversion still picks the intended Func<CancellationToken, Task> parameter. If it does, the compiler produces equivalent code. The cancellation handling, the assignment to SharedAppIndex, and the later reset of _inTrustedBondCreation stay as they are. No other file needs to change, and the existing bond-creation tests should pass unchanged.